In `set_picture_status`, the local variable that decides which result picture to show is named `qq`. That name says nothing about its purpose, so the status-to-icon mapping is hard to follow. It needs a descriptive name, and the behaviour must stay exactly the same.

Right now `set_picture_status` hides `picture_failure` and `picture_ok`, and possibly other pictures too. It then sets an integer `qq` from the `DocumentFssStatus` value. It gets 1 for `StRightResultError` or `StFormatError`, 2 for `StWarning`, and 3 for `StRightTicketExpected` or `StReceviedNoQuitance`. Any other status leaves it at 0. A `switch` on it then makes one picture visible; case 1 shows `picture_failure`. The name `qq` hides that it is an icon selector, so the plan is a plain rename to `result_icon`. I'm not reworking it into an enum or mapping straight from status in the switch, because that would change more than this cleanup calls for.

The variable is local, so only its declaration, the three assignments and the `switch` expression need updating. Nothing outside the method is affected. A check should confirm that each status still shows the same picture, including the default 0 case.